The bus decorators each describe task state with their own private words. This read decorator uses CaExecutedAbort, Failure and CaExecutedSuccess, and results such as ErrorTransport, ErrorDevice and CompletedSuccessfully. Sibling decorators use Canceled, Failed, driverLost, Done, OK, escape and others. Anyone coordinating tasks has to translate between these sets, and similar states are easy to mix up. I want every decorator, this one included, to report through one shared set of task statuses and results, so that abort, cancel, finished, success and error mean the same thing everywhere. Behaviour should otherwise stay the same.

Today this decorator drives its state machine off statuses that no other decorator uses. On entry it checks Status == CaStatus.CaExecutedAbort. The Hart/HistoRom notify states and the Execute state check CaStatus.Failure, and Execute1 checks != Failure. Cleanup2 treats either of those statuses as CaResult.Error and always ends on CaStatus.CaExecutedSuccess. Results come out as ErrorTransport, ErrorDevice or CompletedSuccessfully. The bus callbacks GetStatusFinished_BusTask and the later data-transfer callback branch on commResult == ErrorTransport. None of this matches the vocabulary of the neighbouring decorators, and that mismatch is the whole problem.

I am moving the whole family onto one shared set: Aborting, Cancelling and Finished for status, and Success, Error and Canceled for result. Here the mapping is as follows. CaExecutedAbort becomes Aborting, Failure becomes Cancelling, and the terminal CaExecutedSuccess becomes Finished. On the result side, CompletedSuccessfully becomes Success, and both ErrorTransport and ErrorDevice fold into Error. This follows what one sibling decorator does: its abort-like status becomes Aborting and its failed-bus status becomes Cancelling. That keeps the meaning aligned across files and avoids per-decorator translation tables or adapter shims. A shim would only hide the divergence.

The control flow must not move. Each branch keeps its comparison operator. Cleanup2 still gives priority to abort or cancel over the incoming sensorModuleResult. The state is still marked done unconditionally at the end of Cleanup2. The decorator also reports Error on abort, as it does now. Another decorator maps abort to Canceled, but I am not changing this one's outcome as part of a rename.

The one real semantic loss is that transport and device errors no longer differ in Result. Two places need care. In the end-of-transfer switch, noError with leftover responseData and the default branch used ErrorDevice, and now produce Error. The callbacks that test commResult == Error now fire for any error the bus layer reports, not just transport ones. One callback reads Error.Message, and its comment says it expects Error to be set whenever the result is ErrorTransport. I need to check that the bus layer still populates ResponseData.Error for every result it reports as Error, or that branch could hit a null. That comment also still names ErrorTransport and should probably be reworded. The same goes for other comments here that mention old names.

Beyond this file, the old enum members have to go from CaStatus and CaResult, or be kept only until every decorator is migrated. Any code that compares against them has to move too: the bus task base class, callers reading Status and Result, loggers and UI mappings. The compiler should flag most of these. Switches with default branches or string-based logging of enum names will not be flagged, so those need a manual look.

Tests should cover several outcomes. An aborted task ends with Status Finished and Result Error, and it skips end-of-transfer. A cancelled bus status during the notify states goes to Cleanup2 with Result Error, and during Execute it goes to the Error state. A successful run yields Success, and response data is evaluated only when ResponseData.Error is null or successful. A noError end-of-transfer with non-empty response data gives Error, and so does an unknown response status. An error from GetStatus also routes through Execute with SMCurveStateResult.Error and still logs the message.